SetValue promises callers a dedicated ArgumentException whenever parentXPath selects nothing. Our callers are meant to pass only parent paths that already exist in the document, so we want to drop that promise from the method and its documentation.

Today SetValue looks up the first node that parentXPath selects. If there is none, it throws an ArgumentException naming the XPath. Otherwise it finds or adds the element elementName under that node and sets its text, changing only the document in memory. The summary documents the throw as part of the contract. I want to remove both the guard and that sentence from the summary. The rest of the method and the note that callers pass save false and write the file with Save stay as they are.

The catch is the missing-parent case. Without the guard, parent is null and indexing it with elementName fails with a NullReferenceException instead of a clear argument error. That is only acceptable if every caller really passes an existing parent. So I still need to check each call site, and probably create the parent path beforehand where it can be absent. Any test that expects ArgumentException for a missing parent has to go. Tests should keep checking that SetValue updates an existing child, adds a missing child under an existing parent, and leaves the file on disk unchanged until Save runs.